The AI tactics half of GameSession no longer matches the shared vocabulary the rest of the AI now uses. Action types, preparation kinds, stack kinds, stack orders, site kinds and spell categories have been renamed or merged elsewhere. Entering a bag or target and acting in place no longer take the old flags, and the random source needs a common interface type. As a result the movement, visit, prepared-attack and order code does not build. It should use the current names and calls and keep the same behaviour: moving, striking, entering bags, shopping, hiring, casting before an attack, and ordering a stack to stand.

This partial of GameSession carries out the tactical options the AI picks. The attack path sets the outcome returned after moving: 5 when the action type is Sneak, 2 otherwise. Walking a path enters any bag sitting on a step or at the cut point, and Strike enters an undefended target. ExecutePrepared chooses between a plain attack, a pre-attack cast, and a helper walking to the target. VisitShop picks the merchant or the mage, and the order helpers set a stack to stay. All of these refer to names that no longer exist. These include AiActionType.Sneak and Merchant, AiPrepKind.Named and Mount, SpellCategory.Mount, AiStackKind.Wizard, StackOrder.Stay and SiteKind.Bags. They also include the mustEnter/mayEnd arguments to Enter and the mustFight argument to ActInPlace.

The cause is a vocabulary change elsewhere in the AI, which other files such as AiEconomy, AiSpells and AiStackItems are adopting too. Step types get their full names, spell categories become Attack, Lower, Boost and Summon, and several stack kinds fold into Fighter, Neutral and Rod. So this is a mapping job, not new logic. Sneak becomes AttackParty and keeps the outcome 5, with the comment updated to match. Merchant becomes VisitMerchant. Named becomes Attack and Mount becomes Spell, and the summary comment on ExecutePrepared follows. Wizard becomes Rod in the thief-or-caster flag passed to ChangeOrder. Stay becomes Stand in both branches of the standing order, and Bags becomes Bag in BagAt.

The one mapping I want to be careful about is the spell category check inside the spell-preparation branch. There, a summon-style spell gets the attack target passed to CastSpell. The old category was Mount, and the nearest current category is Summon, which AiSpells also treats as needing a cell near the target. I believe that is the intended match. Still, the check decides whether a.Target is handed through, so it deserves a test. I also need to confirm that Rod really covers what Wizard meant for ChangeOrder. AiStackItems now uses Rod alongside Neutral where Keeper and Guard stood, so the grouping may have shifted.

For Enter, every call here passed mustEnter: true and mayEnd: false. I am dropping those arguments to match the new signature. That is only right if Enter now always forces entry and never ends the turn. This still needs a look at Enter itself before I rely on it. If it doesn't hold, the AI could stop short of a bag or end its move early. Strike keeps its test on Refused being null. ActInPlace's flag is renamed to attack with the same value true.

The random source is a small typing issue. The expressions turn?.Rng ?? Rng probably no longer share one type between the turn's generator and the session's own, so the null-coalescing expression does not resolve. Casting the session side to IRng gives it the interface type. That matches what ThiefVisit, BuyAtMerchant, BuyAtMage and HireAtMercs take. It applies in four places: the thief arrival, the helper visit, VisitShop and the mercenary hire. A using for D2.Rules.Rng is needed. I prefer the cast to changing the field's declared type, because the field's type may matter to other code.

Tests should pin the behaviour that survives the renames. A party attack that moves should return 5 and any other attack 2. A path step or cut point on a live Bag site should enter it, and a gone bag should be ignored. An undefended strike should go through Enter, and a defended one through AiBattle. VisitMerchant should buy at the merchant and anything else at the mage. The standing order should set Order to Stand first and AiOrder only for a stack already standing. A spell preparation with a Summon spell should pass the target to CastSpell.